The ship change list page listens for a dedicated ship-attribute event that is being retired from the game events list. The page should refresh its ship information when a ship is activated, using the shared event IDs, so it stays correct once that event is gone.

Right now UIShipChangeListPage registers OnShipRefreshInfo in InitializePage against GameEvent.UPDATE_SHIP_ATTRIBUTE, and unregisters the same pair in Dispose. That constant is going away from GameEvent, so both calls would stop compiling. The refresh this page really needs is tied to a ship being activated, which EventID.SHIP_ACTIVATE already covers. I'm moving the listener to that ID rather than keeping a page-specific constant alive.

The Add and Remove calls must use the identical ID. If they drift apart, a disposed page keeps getting updates, which is exactly what the comment in Dispose warns about. Anything else that raises or listens on UPDATE_SHIP_ATTRIBUTE still needs a look so nothing references the dropped constant. Whoever fires SHIP_ACTIVATE probably passes different arguments, so OnShipRefreshInfo should be checked against that. A test should confirm the page refreshes on activation and ignores the event after Dispose.